Several host services use local variable names that have nothing to do with the values they hold. A predicate is held in `item1`, and a selection being restored is called `farm`. Similar names such as `artikel`, `onlyGUID`, `_System`, `fup` and `bq` appear in related files. These names make the selection-restore and create paths hard to read and review. Each name should say what it holds, and behaviour must stay exactly the same.

The predicate host handles item creation by reading `context.SelectedPredicate` into a local named `item1`. It checks that local's Title and then passes Title, Description and ParentGUID to `MBSv6Predicate.CreateItem`. In the reload method, the previously selected item is cast to `MBSv6Predicate` into a local named `farm`, and the selection is looked up again by GUID. Neither name tells a reader what the variable is. I am renaming both to `predicate`. The two uses are in separate methods, so the same name does not collide. Inside the lambda `item => item.GUID == predicate.GUID` the name `predicate` also stays distinct from `item`.

This is a rename only. The `as` cast, the null check, the empty-title guard and the GUID matching stay exactly as they are, and so do the `(Guid)this.PrincipalGUID` cast and the unguarded `Form.GUID` read. The same kind of cleanup applies to the sibling files: taxonomy, template delete, list types and page layout. There is no new behaviour to test. The build, plus the existing tests for creation and for restoring the selection after a reload, should show nothing changed.